The registration dialog's code is harder to read than it needs to be. The handler that re-enables the email verification-code button has a name suggesting it deals with the phone and email together. Each countdown loop keeps its 60-second bound in a throwaway local. Service objects are cast to IDisposable only to be disposed. Registration results sit in variables named result2 although there is no first result. I want these tidied so the names say what they do, with no change in behaviour: same countdowns, same button states, same success and error handling.

Today both verification-code handlers start a worker that runs a loop with a local num set to 60. On each pass it updates the button caption through Invoke and sleeps one second. In the email path, the button is then re-enabled through a delegate bound to setPhoneEmailEnable. That method only sets btn_emailcode.Enabled to true, so its name is misleading. It pairs naturally with updateEmailVcodeText, so I'm renaming it setEmailVcodeEnable and updating the one Invoke that refers to it. I'll search the project for any other use of the old name before renaming.

The num local adds nothing. I'm putting the 60 directly in both loop conditions, so both still run with i from 0 to 59 and the timing doesn't change. I thought about a shared named constant but decided against it, because that would add a new member for a purely local cleanup. Both finally blocks dispose the service after a null check through an IDisposable cast. I'm replacing that with a direct service.Dispose() call. This only compiles if the service type exposes a public Dispose. A generated web service client usually does, but I still need to check. If that type implements IDisposable explicitly, the cast has to stay.

In both the phone and the email registration handlers, the result of SaveMobileRegister goes into result2. I'm renaming it result in both places. Before that I'll check that no other variable named result is in scope in those methods, or the rename won't compile. The success test itself stays exactly as it is. A null or empty string, or any casing of "true" via ToLower, is treated as success. Anything else is shown in a MessageBox and the dialog stays open. The placeholder GUID argument is also untouched.

Because nothing in the behaviour should change, my main check is that the project builds cleanly. After that, a manual run of the form should confirm that each code button counts down for 60 seconds. The email button should then become enabled again. A registration attempt should still show the server's error text for anything other than empty or "true". If a form test harness exists, it should pin down the email button being re-enabled after the countdown, and the success rules for the registration result.